The lookup transform and the site connection misbehave in several ways. When a subsite is requested after its parent, the connection to the parent is reused, so checks and lookups run against the wrong site. A lookup filter that names a missing field fails outside its error handling instead of being treated as no match. A target field that is not text, such as a number, makes the lookup throw. And when a match's value happens to equal the input, it is wrongly blanked as if nothing matched. Lookups should return the matched value as text and blank only when nothing matches.

The context reuse check keeps the current ClientContext whenever the requested url contains thisContext.Url. The comment says this is there because the stored url may be a prefix of the requested one. That is exactly the bug. A subsite url always contains its parent's url, so after connecting to a site, a request for "site/sub/" silently keeps the parent context. A subsite without the list would then report the parent's list as present. I will only keep the context on an exact match and otherwise dispose it and open a new one. If urls differ only by a trailing slash or by case, this means an extra reconnect. That costs little and is better than querying the wrong web.

In the lookup, each filter branch assigns foundItems from itemsToCheck.Where(...) inside its own try. Where is deferred, so the indexer c[field.Key] does not run there. It runs later at foundItems.Count(), outside the try. A filter naming a field the items lack therefore escapes the catch. Calling ToList in all three branches (one, two and three filter fields) forces evaluation inside the try, so the existing catch handles it. I need to check what each catch leaves foundItems as, so that the later Count() does not hit a null.

The target value is read with a (string) cast. That throws for any non-string field value, such as a number or a date. Convert.ToString turns these into their text form. For a null value it also gives an empty string where the cast gave null, which seems acceptable for a value written into a CSV-driven update. Both the single-match path and the useFirstIfMultiple path need the same change.

The final blanking step compares transformedValue with preCheckValue instead of looking at whether anything matched. A lookup whose target value equals the input, such as Title "FIN" for Code "FIN", looks unmatched and gets blanked when returnBlankIfNoMatch is set. Testing !itemFound says what is meant. One consequence needs a look. When several items match and useFirstIfMultiple is off, itemFound is still true and transformedValue is not set from a match. That case will no longer be blanked, and I should confirm what value it then returns.

Tests should pin each behaviour. After checking a site, TestListSettings against a started subsite that lacks the "Departments" list must return false, which proves a fresh context is used. ItemExists with a numeric target such as SortOrder for "ENG" must return true and "1". A Title lookup whose match equals the input "FIN" must return "FIN" and not blank. A filter on a nonexistent field such as "Nope" must return false with an empty value instead of throwing.